On desktop players, DeviceInfo.IsTablet can come back true, because it measures the display as if the device were Android. Desktop builds should never be treated as tablets. IsTablet should be false off Android, and the tests should pin this down.

Right now IsTablet calls IsAndroidTablet() whatever the platform. It caches the result for the rest of the run, so a large Windows display can be classed as a tablet for good. I'll require Application.platform to be Android before calling IsAndroidTablet(). I'm leaving IsAndroidTablet() as a pure display check so tests can still call it directly.

In the test where WindowsPlayer is set, I'll also assert that IsTablet and IsSmallScreen are false. IsSmallScreen probably depends on the same checks. The cache is a risk: whichever test reads IsTablet first fixes its value, so platform state must not leak between tests. AnAndroidDisplayOfSixInchesOrMoreIsATablet will set the platform to Android before its SetDisplay checks and set it back to WindowsPlayer afterwards. The reset only runs if both assertions pass, and whether the runner orders or parallelises these tests still needs a look.